This is a small cleanup in the menu manager script, with no change in behaviour. When the weapons panel is checked for which guns to enable, each child's name is copied into a new character array just to read its length. That allocates for no reason. Also, the music slider is declared with a fully qualified UI type while the toggles next to it use the short name. Make both read cleanly and consistently.

In two places, `MenuManagerrrr` loops over `weaponsPanel`'s children and enables `guns[i]` when the child's name is one character long and the child is active. Both checks call `name.ToCharArray().Length`. That builds a fresh char array for every child on every pass, only to count characters that `string.Length` already reports. Replacing it with `name.Length` gives the same result, because the array has exactly as many elements as the string has chars. It just drops the allocation. The `activeSelf` part and the comment that order, not name, picks the gun both stay as they are.

The `Music` field is written as `UnityEngine.UI.Slider`, while `Toggle` is already used unqualified. That probably means the UI namespace is imported, though I should check that no other `Slider` type creates an ambiguity. Shortening it matches the style and doesn't change the serialized field, so inspector references should survive. Nothing else needs to change. A quick check that the single-character-named active children still turn on the matching guns in both code paths is enough.